For hourly closed entries, the adjusted-value display text is wrong until something else has read the adjusted value first. Before that it shows a stale amount, and if the value was never set it shows a MinValue sentinel. The display text should always show the recomputed hourly amount, whatever has or has not been read before.

Right now dsValorAjustado formats the raw field _vlValorAjustado, not the property. The hourly recomputation (base times minutes over 60) lives in the vlValorAjustado getter. That getter writes the result back into _vlValorAjustado only when it runs. So the display text depends on whether someone happened to read vlValorAjustado earlier. On a fresh object it prints whatever is stored, which can be the MinValue sentinel. The old comment admits this.

The fix is to format this.vlValorAjustado instead. The text then goes through the same computation and the same two-place rounding as every other consumer. I don't want to copy the formula into the display property or force a read in the constructor, because that would mean two code paths to keep in step. I also drop the stale comment and update the getter's comment, which no longer lists dsValorAjustado as a reader of the raw field. A test should build a closed hourly entry with base 300 and 90 minutes, never touch vlValorAjustado, and assert the text reads R$450,00.